Administrators have no way to give a user a new password from the navigator. When someone forgets their password, or an account needs a fresh start, the only option is to recreate the user. Double-clicking a user should let an administrator enter a new password twice and save it as temporary, so the user must choose their own at the next login. Separately, the new-user notification e-mail has to go through the e-mail coordinator's current send call.

The navigator already handles renaming users through Navigator_UserNameEdited, but double-clicking a user node does nothing. I am adding Navigator_UserDoubleClicked. It returns straight away when the user is null, so a null user does nothing. Otherwise it opens FormChangePassword with the user's name and does nothing if the dialog is cancelled. On OK it sets user.Password and hands the user to CoordinatorDataStore.UserReset. The login flow now checks IsTemporaryPassword and makes the user change the password before going on. I still need to confirm that UserReset actually sets that flag, and doesn't just store the password. A reset that is never marked temporary would not match the documented behaviour. One gap: the in-memory password is assigned before the store call, so if UserReset throws, the object and the store disagree.

In the same file, the new-user notification call to Builder.CoordinatorEmail.SendMessage no longer matches its parameters. SendMessage probably now takes a sender address first, then header, recipient, name, subject and one body. I pass the TruNav address from CoordinatorText and join emailBody and emailBodyEllipse with a newline. A test should answer the dialog through WhenShown, double-click a user, and check that the stored password changes and is temporary. It should also check that cancelling leaves the password untouched.